The CAD plugin tests hand a small DXF drawing over the pipe, but importing it stops for the DXF import dialogs. Unattended runs then either hang on a dialog or fail. The test drawing also has no header section and no version marker, so readers that expect one may reject it or read it differently. The wanted outcome is that the DXF sent by the tests is read straight through without any dialog, and is a well-formed drawing with a declared version, so the tests can run headless.

In the static constructor, CadPluginTests sets MainForm.SettingsDirectory to a folder under the temp path and creates the config directory of C_Cad. Nothing in it touches DXF import settings. When the plugin receives C_Dxf, the import therefore runs with whatever DxfProperties it loads or defaults to. That probably means ViewPropertiesDialog is true and a modal import dialog opens, which no test can click away.

Since the settings directory already belongs to the tests, I can write a DxfProperties.xml into it with ViewPropertiesDialog set to false, serialized with XmlSerializer. I assume the loader reads that file name from SettingsDirectory with XmlSerializer; I still need to check that. Writing the file this way uses the app's own settings path, so I don't need a test-only switch in production code. The directory has to exist before I write to it, so I create it first. Writing the file every time also replaces any leftover file from an earlier run that might have turned the dialog back on.

I'm also giving C_Dxf a HEADER section with $ACADVER set to AC1009, so the drawing declares a version before TABLES and the reader doesn't have to guess or fall back to a default. The tests should confirm that the pipe import finishes without any dialog. The contour lines on layer Contour and the circle on layer Drill should still come through as before.